The senior birthday reports show the wrong age for many residents. For anyone whose birthday has not yet come this year, the Alter column is one year too high, because it only counts calendar-year boundaries. Staff need the real current age, the age the resident is today, so that lists and greetings are correct.

Right now loadData computes Alter in SQL as DATEDIFF(year, s1.Geburtsdatum, GETDATE()). SQL Server's DATEDIFF with year counts how many year boundaries lie between the two dates. It does not count completed years. So a resident born in December shows the age they will reach this year even in January. Both reports read this same column, so fixing it in the query fixes both.

I keep the DATEDIFF and subtract 1 when the birthday, shifted forward by that many years with DATEADD, still lies after GETDATE(). I prefer this to dividing a day count by 365.25, which drifts near the birthday, and to comparing month and day by hand, which is wordier. On the birthday itself the shifted date equals the birth date plus whole years. Its time part is probably midnight, which is not after GETDATE(), so the age goes up that day. For a 29 February birth, DATEADD probably lands on 28 February in a non-leap year, so the age rises then. A test should pin down the day before, the day of and the day after a birthday, plus the leap-day case. I also update the summary comment to say what Alter means.